The stage data that SoilSpringSetup reads still uses cryptic member names like nqu for the left ground surface. The stage type is being moved to readable names across the project. This module should read the stage level from the left surface under its new name, so it keeps compiling and stays consistent.

In SoilSpringSetup, the loop over stage indices takes the upper bound of Crossec.Stages(pointindex).nqu. It uses the Y of the point at that bound as maxy, the stage level. Other modules now read the same point array as LeftSurface, with the right-hand array (formerly b) as RightSurface. Other stage members such as cu, ao and d are getting names like SurfaceLineList, PassiveMethod and GeneralInfo. Keeping the old name here would break the build once the member is renamed. I could add an alias property on the stage type, but that keeps two names for one array, so I'll change the call site instead.

The logic stays exactly the same. The same array, bound index and Y value are used. Only the member name changes. The nearby comment still says nqu, and I may reword it to mention the left surface. I should probably also search the rest of this module for other nqu or b uses. A test should check that maxy for each stage still equals the Y of the last left-surface point.